In the festival first story mission scene, the flash effect plays the normal effect type chosen for ordinary effects. That is wrong for this scene. It should play the festival's own effect type, which is stored separately, so the festival presentation shows the right animation.

In Awake, FlashPlayController reads the "effect_type" PlayerPrefs value. It passes that value to LWFAnimationConfig.GetLWFResourcePath, then instantiates whatever prefab path comes back. This happens in every scene. The festival scene Scenes.FES_1ST_STORY_MISSION has its own choice, stored under "dalsanix_effect_type", but the controller never reads it. So the festival scene gets an ordinary effect. I plan to branch on Application.loadedLevel. The festival scene will resolve its path through a separate config lookup, GetDalsanixLWFResourcePath, and every other scene keeps the current path. A separate lookup is needed because the festival type's values probably index a different table. Feeding them to GetLWFResourcePath would map to the wrong resources.

If the lookup returns null, the existing null check still skips instantiation, so a missing mapping does not crash. Something probably needs to write "dalsanix_effect_type" before this scene loads, and that still needs checking. If it is never written, PlayerPrefs.GetInt returns 0. Separately, StoryMissionHandler.controller gets [System.NonSerialized] so Unity stops serializing that reference. A test should confirm the festival scene loads the festival prefab and other scenes are unchanged.